The information element classes and their descriptors, such as the EPS TDD UL/DL configuration ones, are declared as single-file sealed classes. That means no other source file can add members to them. We want every one of these types to be open to extension from separate files, so that extra code can be added alongside them without editing the hand-written definitions. Their behaviour and public surface should stay unchanged.

In this file, EpsTddUlDlConfigurationDescriptor, EpsTddUlDlConfigurationType and EpsTddUlDlConfigurationTypeDescriptor are plain `public sealed class` declarations. The two descriptors carry attributes, and each of the three derives from ConcreteInformationElementDescriptor<NotApplicable> or InformationElement<EpsTddUlDlConfigurationType, byte>. Because none is marked partial, a second declaration anywhere else would fail to compile. The fix is to add `partial` to each declaration and keep `sealed`, the base types, the attributes and the members exactly as they are. The other approach would be inheritance or wrapper types, but sealing rules out inheritance, and wrappers would not extend the types themselves. The same edit is needed across the sibling files: the CDMA descriptors, the EpsRach* types, EpsTddAckReportingMode, CdmaRdcchEnabled and the EpsRlc* uplink types.

There is one edge case to keep in mind. Every part of a partial type must agree on its modifiers and base class, so any later part has to stay consistent with these. Attributes from all parts are merged, and a duplicate of a non-multiple attribute would fail to compile. A single partial declaration compiles to the same type, so behaviour should not change. A test only needs to confirm the build succeeds and that descriptor instances and attribute lookups still resolve as before.